The "Reset" button on the DVR settings panel does not restore the default Phong parameters. After I assign new ambient, diffuse, specular, exponent or depth-cueing values and render, pressing Reset leaves the fields showing my own values. Reset should put every field back to the application defaults, with ambient at 0.5, so that the next render looks the same as it did before I changed anything.

The reset handler runs when the render mode is 0. It casts renderMode.getShader() to PhongShadingModelSW and copies that shader's Ambient, Diffuse, Specular, SpExponent, DepthK1 and DepthK2 into the numeric-up-down controls. Once the user has assigned settings, the current shader holds exactly those values. Reset therefore writes the user's numbers back into the fields and changes nothing. The bug is that the handler reads from the live shader, which is the wrong source.

One option is to build a fresh PhongShadingModelSW and read from it. Its constructors either take the four Phong values as arguments or hard-code depth cueing, so that would not remove the need for separate default values. The defaults are kept on DataLoader (Default_Ambient, Default_Diffuse, Default_Specular, Default_SpExponent, Default_K1DepthCueing, Default_K2DepthCueing), so I read those directly, and the transfer function reset that follows stays as it is. Each default must fall inside its control's Minimum and Maximum, or setting Value throws.

I still need to check whether Reset also pushes these values into the shader or whether the next render takes them from the controls. The test should assign new settings and render, then press but_DVRReset. It should then assert that nud_Ambient reads 0.5 and that the pixel at 16,16 matches the render from before the settings were changed.